The "Prop" layer is looked up by its string name in many places across the host setup code. Some sites spell out "Prop", one uses a constant on Props, and one uses a property on the hub code. A renamed layer or a typo would fail silently. Every prop-building site should take the layer from one shared source.

In this file, Fish and AllyMimic set their prefab layers with LayerMask.NameToLayer("Prop"), spelling the string out inline. Elsewhere the same lookup appears with the literal in several places and through Props.PropLayerName. The hub code also exposes a PropLayer property that wraps the same call. With three ways to reach one layer, they can drift apart. NameToLayer returns -1 for an unknown name, so a mismatch would probably surface only as odd physics or line-of-sight behaviour, not as an error.

I'll put a single PropLayer on World, since World already looks like the shared place for scene building, and point every site at it. That includes both here and the hub's lineOfSightExcludeMask. Keeping the Props constant and adding a second would leave two sources of truth, so the Props constant and the hub property both go. Any other uses of them still need a look. A test should check that these prefabs end up on the same layer index as before, and that the index is not -1.